The structural `Equals(object, IEqualityComparer)` overloads on the Spread message types (`TransitionMessage`, `RegularInbound`, `RegularOutbound`, `ChangeSet`, `GroupId`) throw InvalidCastException when they are handed an object of another type. A null argument fails as well. Code that compares these values through a general-purpose equality comparer, or holds them in heterogeneous collections, can crash instead of getting a plain answer. These overloads should return false for null or for an object of a different type, the way `Equals(object)` does. The doc comments that describe the throwing behaviour should be updated to match.

Each of these overloads begins with a hard cast such as `(TransitionMessage)obj` and then reads fields off the result. A non-null object of the wrong type makes the cast throw InvalidCastException, and the doc comments say so. A null argument casts without complaint, but the next field access, for example `c.Tag2` or `c.ProcessId`, then throws a NullReferenceException. So the structural equality path is stricter than ordinary `Equals(object)` and fails on inputs that should only give "not equal". Any comparer that passes arbitrary objects through `IStructuralEquatable` will hit this.

The fix is to replace each hard cast with an `as` conversion and return false straight away when the result is null. I prefer this to wrapping the method in a type check followed by a cast, because `as` does the test and the conversion in one step. It also matches what I am doing in the neighbouring types: `ProducerState`, `TaskResult<T>` and `MembershipReason` move from hard casts to `as` in the same way. I thought about relying on a later null check, as `MembershipReason` and `TaskResult` already have one after the cast. These five classes have no such check, though, and they read fields right away, so an explicit early return is needed. The rest of each method stays as it is. `TransitionMessage` still checks `Tag2` before `Origin`. `RegularInbound` and `RegularOutbound` still compare their fields one at a time, using `GenericEqualityWithComparerIntrinsic` for the collection fields. `ChangeSet` still compares `Gid` first, and `GroupId` still compares its int fields directly.

One edge case is subclasses. `as` succeeds for a derived type, whereas a strict type match would reject it. These classes are sealed, at least `TransitionMessage` is, so this probably makes no difference, but I should confirm it for the others. Null now gives false instead of an exception, which matches the `Equals(object)` convention. The XML doc comments must be reworded from "Throws InvalidCastException" to "False when obj is…". Any callers or tests that expected the exception probably need to be found and changed.

Tests should call `Equals(obj, comparer)` on each of the five types with null, with a string or another unrelated object, and with an instance of a sibling message type. Each call should return false and not throw. The tests should also check that equal instances still compare true and that a mismatch in each field still gives false. That confirms the field-by-field logic was left intact.